The lobby and table tests carry their own hand-built second-player connection: a private helper that opens a socket, writes and parses the frame format by hand, and makes itself "logged in" by assigning the account straight onto the server's session. This duplicates wire handling that the test project already has in a shared raw-client helper, and it skips the real login path. The second player at the table should connect and log in as bob the way a real client does, through that shared helper, so that the protocol lives in one place and these tests exercise genuine authentication.

Today the lobby test class defines a nested `Peer` type for the other player at a table. Its constructor opens a `TcpClient` to `127.0.0.1` on `h.Server.Port` and sets a 10000 ms receive timeout. It then pumps the harness with `h.RunUntil` until a session with no user appears, and under `lock (h.Server)` assigns the `Account` to `s.User`. `Send` serializes the proto with `RuntimeTypeModel.Default` and builds a 10-byte header: 'K', '2', a big-endian service id and a big-endian body length. `Read<T>` loops over incoming frames, throwing away any whose service id does not match, and deserializes the first one that does.

The trouble is that this is a second copy of the framing, and the login is faked by writing the session field directly instead of going through the server's login handling. That also ties the test to `Session.User` and to the guess that the first user-less session is the peer's. The test project already has a shared `RawClient` that other tests use. It takes the server plus a username and password, so it probably does a real login. Moving onto it removes the duplication and makes bob a genuinely authenticated player. Nothing else in the project has to change, so that type should already give me what I need.

I keep the call sites as they are and only swap the type. The constructor becomes `new RawClient(h.Server, "bob", "secret1")`. Those credentials match the account the test creates with `h.AddAccount("bob", "secret1", 70000)`, so the real login should succeed. `Send(int, object)` keeps its shape. `Read<T>(service)` becomes `Wait<T>(service)` at all five points: the invite on 69, chat on 50, the blind change on 70, the kick on 52, and the player list on 52 after the host leaves. The nested class goes away, and so do the `System.IO`, `System.Net.Sockets` and `ProtoBuf.Meta` usings, which only it needed. The class summary changes to name `RawClient` as the plain connection.

The semantics I lean on need checking in `RawClient`. First, `Wait` must skip frames of other services the way `Read` did. The peer sees a lot of table traffic between the messages the test asserts on, and the second wait on 52 must not return the kick frame from earlier. Second, it needs some bound on how long it blocks, as the old 10000 ms receive timeout gave, so a missing frame fails the test and does not hang it. Third, the old constructor pumped the harness while waiting for the session. The new constructor gets only `h.Server`, not the harness. If the server in this harness only makes progress when the harness is stepped, a blocking login could stall. I need to confirm that `RawClient` handles that or that the server runs on its own.

The disposal pattern holds: the `using` block still closes the connection at the end. The invite reply still reads `invite.lstIntValue[0]` and sends the join with an empty string and the values 0 and that id, so the protocol traffic from the test is unchanged apart from the login.

No new test is needed. The existing table-host test should pin down the behavior. Bob, logged in through the shared helper, receives the invite and joins. He gets "lan" / "xin chao" on service 50, and his reply shows in lan's chat popup. He sees the new blind on 70 and "bot1" on the kick. After lan backs out to the tables scene, the 52 frame lists "lan" and "bob" first. If all of those pass unchanged, the switch preserves what the test checks while dropping the direct session write.